When a user presses Down in a lookup text box to move into its dropdown grid, the dropdown sometimes closes on Mono, because the box's Leave runs before the grid is focused. Moving into the dropdown should keep it open for the keyboard as well as the mouse, on both .NET Framework and Mono.

DtGridFocused decides whether the dropdown grid "holds focus" when the text box loses it. It returns true if data.Focused is set, or if the grid is visible and the mouse pointer lies inside its client rectangle. The mouse check covers a click on Mono, where the grid only gets Focused after the box's Leave has run. A keyboard Down that moves focus into the grid has the same ordering on Mono, but the pointer is usually not over the grid, so the check fails and the hide logic closes the dropdown.

I would rather ask the grid's container control whether its ActiveControl is already the grid. The comment states that Mono sets this before Leave, and it works for both click and keyboard. It also stops a grid that merely sits under a resting pointer from counting as focused. GetContainerControl can return null, so the check needs a null-conditional. A test should move focus from the box to the grid with Down and with a click, and confirm the dropdown stays open in both cases.